The business layer's custom-filter property and transaction types now carry the VALNOLIA prefix instead of ISCD, so this helper no longer compiles. The BP lookup by code needs to work again with the same filter behaviour. The project should also drop DevExpress references it does not use.

This helper opens a BPInfo for the current company and a given sBPCode. It builds the filter by hand and doubles quotes in the code so the SQL literal stays intact. It assigns that string to ISCDWhereCustom. The business layer now names that property VALNOLIAWhereCustom, alongside VALNOLIATransaction and VALNOLIATransTypeEnum, so the old name probably no longer resolves. I am changing the name only. The WHERE text, the quote doubling and the All filter stay exactly as they are. The unquoted company code is also left alone, since this task is not the place to change behaviour.

The file also has a using for DevExpress.DataAccess.ConnectionParameters. I am dropping it along with the other stale DevExpress imports, on the assumption that nothing here uses it. A build will confirm that. I still need to search the rest of the project for any leftover ISCD names. A test should show that a BP code containing an apostrophe still finds its record for the current company.